The SNMP sender has naming leftovers that make it harder to read. A field name is misspelled: "Recevied" instead of "Received". The receive loop also copies the decoded message into a throwaway second variable before building the Ok result. The same kind of sloppy names sits in the client classes. I'd like this cleaned up with no change in behaviour, so the code reads plainly and is easier to search.

In the sender, the task that runs HandleReceivedPackets is stored in a field called _HandleReceviedPacketsTask. It gets assigned in the constructor next to _TimeOutTask, and both are driven by _TimeOutCts. I'm renaming it to _HandleReceivedPacketsTask so it matches the method it holds, and updating the declaration and the constructor assignment together. Later, when a matched pending request completes, the code aliases messageV1 as messageV2 and passes the alias into SendToResult.Ok. The alias adds nothing, so I'll pass messageV1 directly. The endpoint, the response time computed from item.TickCount minus RequestStartTime, and the SetResult call all stay exactly as they are.

The field is private and readonly, so renaming it shouldn't reach outside this class. I'll still search for any other reference to the old spelling before building. The same cleanup runs through the clients: misspelled locals like responeTime and workResult, names like Helper, ex1 and report2, and single-use temporaries. All of it is naming only. Since nothing observable changes, existing tests should simply keep passing. A useful check is that a reply matched to a pending request still produces an Ok result carrying the same message, the remote endpoint, and the elapsed time.